The ZKEYE device model is declared as a plain class, `ZKEYEModel : AModel`, in several source files of the same namespace. So the project does not build: the compiler sees the same type defined more than once. The goal is one `ZKEYEModel` type whose members can still live in separate files, and that builds.

The serial-configuration enums must stay usable by the model's properties, with exactly the same numeric codes. These values are stored device settings, so any renumbering would change what existing configurations mean. Stale imports that the file no longer needs should also go.

Right now this file declares `public class ZKEYEModel : AModel`. Each sibling file in `it.dratefen.controls.ZKEYE` does the same: one for the command/timeout members, one for the numbered slots, one for the properties that read the parameter named after them, one for the RS485 resource slots. Without `partial` on every declaration, these are duplicate definitions, so the fix is to mark all of them `public partial class ZKEYEModel : AModel`. The base class and accessibility must match in every part, and they already do. The same split applies to `RKEYEModel`, which gets the same treatment.

This file also nests the configuration enums: `CONFIG_BAUD_ENUM`, `CONFIG_PARITY_ENUM`, `CONFIG_STOP_ENUM`, `CONFIG_DATA_ENUM`, `CONFIG_ENABLE_ENUM` and `CONFIG_MODBUS_PROTOCOL`. I want them out of this property file and defined in exactly one place, so that no two partial parts ever declare them twice. Properties such as `ZE_PARAM_4851_BAUDRATE` still name `CONFIG_BAUD_ENUM` unqualified, so the new location must keep that name resolvable. Nesting them in another part of the partial class does that, and so does a declaration at namespace level. If they end up at namespace level, any caller that writes `ZKEYEModel.CONFIG_BAUD_ENUM` needs a look.

The codes are the real hazard. Baud members start at 1, and BAUD_9600_BPS is 4. Stop bits are codes, with 1.5 stored as 2. Data bits equal the bit count, 7 or 8. Modbus protocol uses 0, 2 and 4, so raw 1 or 3 match no member. Every value must carry over explicitly and unchanged, along with the `int` backing type.

I also drop the `using` lines for `DataRepository`, `parameter`, `components` and `DratefenUtility`, keeping `it.dratefen.modules`. Those imports are probably unused here, but I need to confirm that nothing else in the file relied on them.

A test should pin down that the assembly builds with a single `ZKEYEModel` type. It should assert each enum member's integer value, including the gaps. It should also check that setting a property still writes first and raises its named change event only after a successful write.